The connection-state queries build dialect-specific SQL by calling two members on DatabaseParent named ac and ae. Those names say nothing about what they do. A reader has to work out that one supplies a leading row-count clause after SELECT and the other a trailing one after ORDER BY. This makes the paging logic hard to follow and easy to misuse when adding new queries. The members should have self-explanatory names so that reading a query shows at once how the result is limited to one row. Generated SQL must stay exactly the same.

Both connection-state lookups here build a SELECT over {0}ConnectionState. They splice DatabaseParent.ac(1) in right after "SELECT ". They then append DatabaseParent.ae(1) after "ORDER BY CreationDate DESC". Together these fetch only the most recent matching row. The dialect apparently decides which of the two emits text: a TOP-style prefix or a LIMIT-style suffix. The calls work, but the opaque names hide that split. In the provider I'm touching, the override of ac clamps count to at least 1, which confirms it is the top clause.

I'm renaming ac to GetTopClause and ae to GetLimitClause. I'm not merging them into one helper that rewrites the whole statement. These call sites already rely on the two-position structure, and a straight rename keeps the emitted SQL byte-for-byte unchanged. That matters because each provider still returns whatever it returned before. The count argument of 1 and the clamp in the override stay as they are.

The rename has to reach the abstract or virtual declarations on the database base class and every provider override, since they're declared internal override. It also has to reach every other data source that calls ac or ae; I still need to search the project for those. Any caller left behind will fail to compile, which makes it hard to miss one. A useful test builds these queries for each supported provider and checks the exact SQL against what the old names produced. It should also pin that the clause lands before the column list or after ORDER BY as appropriate.